In the lose screen, the flag that guards the one-time creation of the "YOU Lost!!!!" text is called `one`. The name says nothing about its purpose. Give it a name that states what it tracks, so readers see at once why the text is added only once. Behaviour must not change.

LoseScreen holds a private bool `one` that starts true. In the update path, when `one` is true, the code clears it and then builds the "YOU Lost!!!! NOOOOOO!!!!!" glyphs. The comment there says the text entities must be added only once, because adding them every frame would pile up copies. The logic is fine; only the name is opaque. I'll rename it to `isTextPending`. The name reads correctly at both the check and the reset, and it keeps the initial true value, so no condition has to be inverted.

WinScreen uses the same `one` pattern for its win text, so it gets the same name for consistency. The level scenes use a separate `one` that starts false and guards spawning a boss and door. That flag means something else, so it gets `isBossPlaced` there, not the text name. This is a pure rename, and the flag is private, so nothing outside the class reads it. A test only needs to confirm that the lose text still appears exactly once across repeated updates.